This file still imports namespaces under the old names TalroZo and MilaLia. The service and core libraries it uses now live under InovarServices and InovarMais, so those imports no longer resolve and the build breaks. The file needs to point at the current namespaces so it compiles again.

The file opens with imports for TalroZo.EnsinoBasico.ParametroAvaliacao, TalroZo.EnsinoBasico, TalroZo, TalroZo.EstruturasDeDados, TalroZo.DALDTOs and TalroZo.GLOBAL_.Profissional. It also imports MilaLia.Core.Shared, MilaLia.Core.Web and MilaLia.Core.Web.Extensions. The other forms in this rename already use InovarServices for what was TalroZo and InovarMais.Core for what was MilaLia.Core. Types the file reaches only through these imports probably stop resolving until it follows the same mapping. I swap each root one for one and keep the sub-namespace paths the same. A wider project-level import or a type alias would hide the change and would not match how the sibling files do it.

The import order stays as it is. I still need to search the rest of the file for fully qualified names, such as Global.TalroZo or TalroZo.GLOBAL_ used inline, because other files had those too. I also need to check for any LorroTix or LandaRia references, which map to InovarDal and InovarAlunos. There is no behaviour to test here. The check is that the project compiles and that this assessment-parameter editor still opens and saves as before.